The generated C# wrappers for the event classes and controls name their local variables inconsistently. In constructors the native handle ends up in in_cptr in one class and vcPtr in another. The out string from ClassName is held as strV and wrapped as strV_, and elsewhere there are names like OutStrMaterialPalette_. The in_ prefix is used elsewhere for parameters, so calling a local in_cptr misleads readers. I want one consistent, readable naming style for these locals across the wrappers. Behaviour, call order and exception handling must stay exactly as they are.

Each constructor in ModelDetachedEvent follows the same sequence. The parameterless one and the (View, Model) overload go straight to the native ModelDetachedEvent_N entry point. The Event and ModelDetachedEvent overloads first return early on a null argument. After the call, each constructor keeps the returned pointer in a local named in_cptr, passes it to base.rebind with ownership true, calls DirectorConnect, and then checks RALTERIXPendingException. ClassName declares an IntPtr strV and picks the plain ClassName entry point when GetType() is exactly ModelDetachedEvent, or ExplicitClassName otherwise. It wraps strV in an InternalString called strV_, copies the string out, disposes the wrapper, and then does the pending-exception check.

Nothing here is functionally wrong. The trouble is naming. In this codebase in_ marks a parameter: in_view, in_model, in_event, in_that. A local called in_cptr reads like an argument someone forgot to declare. strV and strV_ tell the reader nothing, and a name that differs from another only by a trailing underscore is easy to mistype. The other wrappers being touched in the same sweep use in_cptr, vcPtr, OutStrMaterialPalette and OutStrBackString for the same roles, so there is no single convention to copy.

In the constructors I will use cPtr. It is short, it does not clash with the inherited cptr field because C# is case-sensitive, and it matches what ModelDeletedEvent, NavigationCubeControl and ComponentIsolatedEvent will use. In ClassName the out pointer becomes out_str and the wrapper becomes internalString. The names then say which is the raw pointer and which is the managed wrapper. I considered wrapping the InternalString in a using block or reordering the dispose, since the current shape invites it. I am not doing either here. Moving the dispose or the exception check would change what runs when a native error is pending, and this change has to stay purely cosmetic so the diff can be trusted at a glance.

The edge cases are about keeping control flow identical. The early return on null in the Event and copy constructors must stay before the native call, so a null argument still leaves a zero handle with no director connection. The (View, Model) overload keeps having no null guard. In ClassName the type check with == on GetType() stays exact, so subclasses still go through ExplicitClassName. The new local names must not shadow anything. cptr is still read as the field in ClassName, and that only works because the new locals never reuse that exact spelling.

The sibling wrappers need the same treatment: ModelDeletedEvent, NavigationCubeControl including its GetText and GetMaterialPalette outputs, ComponentIsolatedEvent, and probably the rest of the generated family. If these classes are produced by a template, the template should probably get the same names, or the next regeneration will bring the old ones back. That still needs a look.

A test should confirm that nothing observable moved. Constructing ModelDetachedEvent through each overload should give a live handle, and passing null to the Event and copy overloads should give a zero handle without throwing. ClassName on a plain ModelDetachedEvent and on a subclass should return the same strings as before. A native error raised during construction or ClassName should still come out as the same managed exception.